The persistent file queue no longer builds against the current FS9 file-system API. Its calls to create the queue directory and to create, open and delete entry files pass the access mode under a parameter name that the file-system methods no longer accept. Its overridable `Lock()` also relies on a helper call that no longer resolves. The queue should compile again and keep its current behaviour: the same directory setup, file naming, compression, deletion rules and locking. Other users of the file system across the library need the same treatment so the whole solution builds.

`PersistentFileQueue9` passes an access mode to `IFileSystem9` in four places. The constructor creates the queue directory with write and truncate access. `Push` creates a compressed entry file with write access. `TryPull` opens the first file for reading and, if `beforeDeletion` is null or returns true, deletes it with write access. Each call names the access argument `options:`. The file-system methods now call that parameter `access`, so these named arguments no longer bind. Other callers show the same drift: one passes `entryAccess:` to `OpenOrCreate` and will need the same rename. The fix is to rename the named argument. I keep the named form rather than switching to positional arguments, because `identitySource:` is also passed by name and the optional parameter order is probably not stable.

`Lock()` currently returns `syncRoot.Enter()`. That extension no longer resolves here. The monitor-based lock helper lives in `GalrozaOne.Threading.Lock`, so I import that namespace and call `MonitorLock.Enter(syncRoot)` explicitly. Its return type is probably nullable. `Lock()` promises a non-null `IDisposable`, so I apply the null-forgiving operator. I still need to check when `MonitorLock.Enter` can return null. If it only does so for a null lock object, the operator is justified, because `syncRoot` is a field set for the queue's lifetime. If it can return null for other reasons, such as a timeout, then callers that dispose the result in `using` would silently skip unlocking, and I should reconsider. I keep the method `protected virtual` so subclasses that override locking are unaffected.

Nothing about behaviour should change. The entry-name format, the ordering by `uid` plus a GUID, the compression wrappers, and the state transitions after a delete all stay exactly as they are. That includes `State.Possible` when `fileNames.Length == 2`, and otherwise `NoChanges` or `Unknown` depending on `HasNotifications`. Elsewhere in the solution, cache subclasses need explicit constructors forwarding to their bases. A stale `using Security;` also has to become fully qualified. Those are compile fixes only.

Tests should pin the round trip: push several values, then pull them back in order with the same values. After a successful pull the file should be gone. When `beforeDeletion` refuses, `TryPull` still returns true, the file stays, and the same item comes back on the next pull. A concurrency test should check that `Lock()` really serializes pushes and pulls from several threads without losing or duplicating items.